In LobbyJackpot, two loop-count locals have misleading names. In ClearList, the count of all created objects is named as if it were the currency jackpot list count. In the card parsing, the card-detail count reads like a single detail. Rename them so they say what they hold, with no change in behavior.

ClearList takes listCreatedObject.Count into a local called currencyJackpotListCount and loops over it, destroying each entry. That list holds every object created for the lobby jackpot, so the name points readers to a currency-specific list that isn't involved. In the card parsing, jackpotCardsDetailData.Count goes into jackpotCardDetail, which sounds like one detail record rather than how many there are. That is confusing right next to detailCardsData, which really is one record.

I'll name them createdObjectCount and jackpotCardDetailCount to match the list or collection each comes from. I'll update the loop bounds that use them in the same step. Both are locals, so no other code refers to them and nothing else has to change. The loops keep the same bounds and bodies, so the change is purely cosmetic. There is no new behavior for a test to check; a compile and a quick look at the lobby jackpot list is enough.